Several game tests spell out the same long steps word for word. One set plays until the autosave has written, restarts the program and loads the save back through the main menu. Another places a coop two tiles ahead of the player and puts a bee in it through the coop's panel. These copies make the tests hard to read and easy to let drift apart. Each test should state its setup once, in plain terms, so a test's intent is clear.

Today the coop-save test in SaveFurnitureTests repeats the full setup inline. It calls InPlay and Playing and takes the tile two steps ahead of the player on the farm. It spawns an Oobcoop3 there, makes a bee follow baby and opens the coop with Context1. It clicks the first row of the coop's list, then the first row of the generic ooblet list, and presses Cancel. After that it runs 65 one-second frames, resets and restarts the engine, goes to the menu and clicks Load and the first save. The Issue31 test repeats the coop sequence, and the save, manager, log and inventory tests repeat the reload sequence. The world test does too, but waits only 30 seconds. So I'll put two helpers on GameTest. The reload helper takes the seconds, defaulting to 65. The coop helper returns the placed furniture and hands back the tile and the bee through out parameters.

The Issue31 test sets up its crops before placing the coop, so moving the coop step earlier changes the order. That probably needs a check that the crop assertions still hold. Here I only need the position of the returned coop and the tile. The assertions stay as they are and should still pass unchanged.